Some exports on the invoice screens do not work. The outbound screen's installment export, both screens' exports of the items of a related invoice, and the related-invoice screen's item export each sort on a key that their view does not hold: IdParcela, IdNotaFiscalItemRelacionada or Check. This is item 2 of issue 62. Each of these exports should run and return exactly the caller's own tenant's rows that match the filter, in key order, like the other exports do. Users exporting installments or related items to Excel currently cannot get those lists.

These exports sort on a key their view does not carry. The outbound screen's installment view, LnfNotaFiscalSaidaParcela, holds its own key IdNotaFiscalSaidaParcela and the parent key IdNotaFiscalSaida, but not IdParcela. The two LnfNotaFiscalRelacionadaItens views, one under NotaFiscalSaida and one under NotaFiscalEntrada, hold IdNotaFiscalRelacionadaItens, the parent keys and the composition link, but not IdNotaFiscalItemRelacionada. The export is probably asked to sort on a member the row type lacks, so it fails or returns nothing useful. The related-invoice screen's item export sorts on Check, and I still need to look at where that sort is resolved.

I see two ways to fix it. One is to make each export sort on a member the view already has, such as IdNotaFiscalRelacionadaItens. The other is to add the missing member to the view. I prefer adding the member. The sort key probably comes from the screen's declared composition rather than from the view, and the views are kept in the generated shape of the screen's other child views. So I add IdParcela as a long on the installment view, with FilterDataKey LNF_NOTA_FISCAL_SAIDA_PARCELA.ID_PARCELA. I add IdNotaFiscalItemRelacionada as an int on both item views, with FilterDataKey LNF_NOTA_FISCAL_ITEM_RELACIONADA.ID_NOTA_FISCAL_ITEM_RELACIONADA. Each gets the usual ValidateProperty and change notifications, and the class comments should say why the member is there.

Declaring a member is not enough; the projections have to fill it. In both item-view projections, IdNotaFiscalItemRelacionada takes e.ID_NOTA_FISCAL_ITEM_RELACIONADA, the same value IdNotaFiscalRelacionadaItens already takes. The installment projection needs the same treatment for ID_PARCELA, and I should check it is set there and not left at zero. Otherwise the sort runs but orders nothing.

The test has to show that each export returns the caller's tenant's rows of the filter and nothing else. In a one-time setup I create an operation, a finality and two operation-finalities. Then, for tenant 2 first and tenant 1 second, I insert an outbound and an incoming invoice, an invoice bill, and one installment per code: 6A for tenant 2, and 6B then 6A for tenant 1. Each code also gets an outbound item IS+code and a related invoice R+code. That related invoice is linked to both the outbound item and the tenant's incoming item, with quantity 26 for 6A and 27 for 6B. Inserting tenant 2 first gives tenant 1 the higher ids, and tenant 1's 6B comes before its 6A. The last assignments therefore leave _item and _links holding tenant 1's 6A rows. The same codes and quantity exist in both tenants, so a leak across tenants would show up as extra rows.

The assertions post each export as ana, a tenant 1 user, with a single "==" filter and skip the first two rows of the sheet. The installment export filtered on COD_PARCELA 6A must give one row. Its column, ValorTotalNf, belongs to the invoice rather than the installment view, which checks that columns from the parent composition still export. Both screens' related-items exports filtered on quantity 26 must return exactly the two link ids in ascending order. The related-invoice item export filtered on IS6A must return only _item.

I use both column-spec syntaxes, the JSON object and the bracketed "Field:Title" form. That way I am not pinning a fix that works with only one of them.